Mirroring a door drawing can fail when a corner sub-frame exists on the source drawing but is missing on the freshly constructed mirrored copy. The code still tries to rebuild that corner's assembly against the missing sub-frame, which can crash or produce a broken corner. Mirroring should tolerate this: a corner should only be rebuilt when both the source and the mirrored drawing actually have that sub-frame, so that mirroring completes reliably for every door configuration.

The mirror routine constructs a new DoorDrawing from an outline plus the source's key points, gaps and other settings, then walks the four corners, A through D. For each one it checks that the source's SubFrameA/B/C/D is non-null. If so, it calls ComponentTransformer.BuildComponent with the mirrored drawing, the source corner, the mirrored drawing's matching sub-frame, Anchor.eBenphai and the mirrored side type. The check covers only the source. The mirrored drawing's sub-frame comes from whatever the constructor builds, and it can probably be null even when the source's is set, for example when the mirrored outline or side types leave that corner empty. BuildComponent then receives a null sub-frame and probably throws or creates an invalid assembly.

The smallest fix is to widen each of the four guards so they also require the mirrored drawing's sub-frame to be non-null. I prefer this to copying the source sub-frame across. The mirrored drawing's own geometry should decide whether a corner exists, and a source sub-frame would not match the flipped layout. Changing BuildComponent to accept null would push the problem into shared code that other callers rely on. When a guard fails, that corner is simply left unbuilt, just as it is when the source has no sub-frame.

All four corners need the same treatment, or the bug stays in whichever one is missed. A test should mirror a drawing whose source has a sub-frame at a corner where the mirrored drawing ends up without one. It should check that no exception is thrown, that that corner stays unset, and that corners present on both drawings are still rebuilt.